When the game picks a random voice line, it is supposed to avoid playing the same sound twice in a row. That doesn't reliably work. The last-played record holds the audio file's name, while the checks compare it against animation keys. A key usually differs from its wav name, so the same clip can repeat back to back. Repeat avoidance should compare like with like, so an immediate repeat is skipped whenever another option exists.

Two random-pick helpers choose an index into animNames and bump it by one (modulo the length) if lastBingSound equals the chosen name. The comment in the available-voice filter says the exclude check compares keys there but wav names in the fallback, while the last-sound fields hold wav names. So comparing lastBingSound or excludeSound against an audioAnimList key almost never matches when a key maps to a differently named wav, and the repeat guard silently does nothing. I could change what gets stored as the last sound to the key instead. But the fallback path already relies on wav names, so the stored value should stay a wav name. The comparisons then have to translate the key into its wav name first.

In the random pickers I look up animNames[idx] in audioAnimList. If it's found I compare animData.wavName, and if not I compare the name itself, since an unmapped name is presumably played as its own wav. In the filter loop the lookup has already succeeded, so both the repeat-interval branch and the never-played branch should test animData.wavName against excludeSound. I'll update the comment to match. With a single name the bump still lands on the same entry, as the existing comment notes. Two keys sharing one wav are now both treated as a repeat, which is the intent. A test should map a key to a different wav name, set that wav as the last sound, and assert the other option is chosen or filtered in.